This file's release-versus-debug checks no longer line up with how the rest of the project refers to the HTTP environment mode. Other files name the mode through different enums (HttpMode.Release, HttpUtils.EnvMode.Product). The checks should build cleanly wherever they appear. In release, debug logging must stay suppressed and the mini-program must still open in release mode.

Right now every gate in this file compares HttpUtils.Mode against HttpUtils.EMode.Release. There are four: the debug head getter, the message log in OnMessageReceived, the "打开url" log in ShowUrl, and the WxMiniProgram type argument, which is 0 for release and 2 otherwise. Other files spell the same check differently, with HttpMode.Release in two files and HttpUtils.EnvMode.Product in another. So the mode type has no single settled name, and checks that use a specific enum member break whenever that type is renamed or moved.

I'll compare against the literal 0 everywhere instead. In C#, 0 converts implicitly to any enum type, and it also works if Mode is a plain int, so these checks stop depending on the enum's name. The catch is that this only keeps the same behaviour if the release/production value really is 0. I still need to confirm that in HttpUtils. If it isn't 0, every gate flips. A test should check that in release mode the debug head is not returned, no logs are written, and WxMiniProgram receives 0. In any other mode it should receive 2.